When a recurring meeting time is edited, any generated meeting that already has posted attendance is kept, but regeneration then adds a second meeting for the same recurring time on the same date, so the calendar shows duplicates. The parent component also keeps using the old meeting-times list after an edit. Each date should have one meeting per recurring time, and the parent should receive the updated list.

The regeneration step walks the previous calendar times and removes each one whose NbOfPostedAttendances is null or not above zero. Entries with attendance stay in Calendar. Then, if TermCourseSection.StartDate is not after EndDate, it builds the new meetings and adds every one that does not fall on a NoClasses calendar item. Nothing checks whether a kept entry already covers that ParentId and date, so the kept meeting and a fresh one sit side by side. Removing the kept entry is not an option, because its attendance must be preserved. So right after the removal loop I take a snapshot of the remaining Calendar entries that have a ParentId. I skip any generated meeting whose ParentId and Date match one in that snapshot. The Date comparison is exact equality, which assumes generated and stored dates carry the same time part. That probably holds but still needs a look.

Separately, the edit handler clones Model into a new list and assigns it, but never invokes ModelChanged, so a bound parent keeps the stale reference. I raise ModelChanged with the new list there. A test should edit a recurring time with one attended meeting and check that exactly one entry remains on that date while unattended dates are regenerated.